The window's startup wiring is hard to read. It casts the dialog service to object before the type check, and it wraps the password callback in a fully qualified Func delegate constructor. I want this written as normal idiomatic C# with the same behaviour, so the setup code is easier to maintain.

Right now the constructor checks `(object)_dialogService is DialogService dialogHandlers` before it assigns the confirm and copy-files handlers. The object cast does nothing, because a pattern match on the field's declared type already handles nulls and derived types. It only adds noise. The password hookup builds `new global::System.Func<string, string, global::System.Threading.Tasks.Task<string>>(ResolvePasswordAsync)` explicitly. Method group conversion gives the same delegate, as long as ResolvePasswordAsync's signature fits whatever type ArchiveExtractor.PasswordPrompt declares. I'll confirm that still compiles, since an overload or a mismatched signature would make the short form ambiguous.

I'm not touching the global:: qualification on the routing strategies, because that line is left as is. Behaviour stays the same. A null `_dialogService` still skips the block, and the prompt still calls the same method. A quick check that the dialog handlers and the password prompt are still set after construction is enough coverage. It's probably worth looking through the other files for the same cast pattern.